Several exporters and operations are full of casts that add nothing: values are upcast to object before getExportObject, sequences are cast to Container before start(), iterators are cast to InputIterator or Enumeration before atEnd() or nextElement(), and a null constructor argument is cast. This makes simple loops hard to read. The casts should go, and the exported and imported data must stay exactly the same.

Right now the circle exporter casts rc.getCircle() to global::System.Object before passing it to getExportObject. It reaches start() on dependents through a Container cast, calls atEnd() through InputIterator and nextElement() through Enumeration. On import it builds ApplicationCircleXYZ with a null that is cast to DimensionSystemAdapterXYZ. Sequence probably inherits start() from Container, and ForwardIterator probably exposes atEnd() and nextElement() through its base interfaces. If so, the casts are noise and the compiler will confirm it. The same pattern appears in the UV circle, plane, axis and mate/fillet code, so I'm cleaning it up consistently there too.

The real risk is overload resolution, not the iterator calls. If getExportObject has an overload for a more specific type than Object, dropping the upcast would quietly route to it, so I need to check its overloads first. The comment next to the import says the null is cast to pick the right constructor. I must confirm that ApplicationCircleXYZ has no other two-argument constructor whose first parameter also takes null, or the call becomes ambiguous or binds differently. That comment also needs a look once the cast is gone. A round-trip test should pin the behaviour: export then import gives the same circle, and dependents that are not OwnedValue, or that have a null owner, are still skipped.